DateDuJourFormatBDD should always return today's date as yyyy-MM-dd for the database. On a machine whose current culture uses a non-Gregorian calendar, such as Thai (th-TH), the year comes out in that calendar's numbering, so a wrong date would reach the database. The result has to be the same whatever the thread culture is.

Today DateDuJourFormatBDD formats DateTime.Today with "dd/MM/yyyy" and no culture given, so the current thread culture applies. It then rebuilds the string by position: four characters from index 6 for the year, two from 3 for the month, two from 0 for the day. Under th-TH the Thai Buddhist calendar is the default, so "yyyy" yields a year in that era rather than the Gregorian one, and the function returns a wrong year. I pass CultureInfo.InvariantCulture to ToString so the calendar is always Gregorian. That also fixes the '/' separator, which otherwise takes the culture's date separator. The slicing stays as it is, since its offsets fit the invariant output. Formatting straight to "yyyy-MM-dd" would also work, but I keep the change small.

The existing test compares against DateTime.Now formatted with the current culture. I add a case that switches Thread.CurrentThread.CurrentCulture to th-TH and expects the invariant "yyyy-MM-dd" output. I restore the previous culture in a finally block so that other tests are not affected.